The test that pulses one of five waiting threads is unreliable. It can decide every waiter is inside Wait when some are only blocked trying to take the lock, so it pulses too early. If a thread never reaches that state, it spins forever. The readiness check should be trustworthy and time-bounded.

Right now the test loops with no cap on passes. Each pass sleeps 20 ms, takes `sync`, and breaks once every waiter's `ThreadState` is `WaitSleepJoin`. That state does not mean a thread is parked in `MonitorHelper.Wait`. A thread blocked entering `lock (sync)` reports the same state, and that happens exactly while the main thread holds the lock to check. So the check can pass with waiters that have not yet waited, and the single `Pulse` lands before they are all waiting. The later check on `woken` then depends on timing. There is also no exit if the condition never holds.

I'll have each waiter increment a `waiting` counter inside the lock, just before it calls Wait. Since a waiter releases the lock only by waiting, once the main thread can take the lock after all five have counted, they are all in Wait. The polling loop gets a cap of 250 passes of 20 ms. If the cap is hit, the test carries on and the later assertions report the failure instead of hanging. The count is read outside the lock, but the pulse itself still takes the lock. The test should pin down that exactly one waiter wakes after a single pulse.